In the database tests, the two-server theory tests (RawSql_WithParameters and Bulk_InsertMergeDelete) each repeat the same two ternaries to choose the connection string and table name from the server parameter. This duplication is noisy and lets the two tests drift apart. I want that mapping to live in one place inside the test class, with no change to what the tests check.

Right now each theory that runs on "mysql" and "postgresql" builds `cs` as Servers.MySql or Servers.PostgreSql and `table` as "Person" or "person", using two separate conditions on the same string. The pairing is implicit. Nothing ties the MySQL connection to the capitalised table name except that both ternaries happen to test the same value. I'll add one small static helper next to the existing `Count` helper. It takes the server string and returns a named tuple of connection string and table. Each test then deconstructs it into `cs` and `table`, so the bodies that follow keep their meaning.

I'm keeping the tuple in a single branch, so anything that isn't "mysql" still falls through to PostgreSQL, just as the ternaries do now. I'm not adding validation here, because InlineData only ever supplies those two values. The column-quoting local function `Q` in RawSql_WithParameters depends on the server too, but only that one test uses it, so it stays where it is. Other tests may repeat the same ternary pattern and still need a look. No new test is needed, because the existing theories for both servers must keep passing as before.